In the shop, a ball upgrade that has reached its top level should never open the item popup. Right now that blocking can break: after another item's popup is opened and closed, or after switching categories while a popup is open, the maxed tile can probably be clicked again. It should stay unclickable in every one of these cases, and a test should keep it that way.

The tests seed the shop through the `Shop(gold, gems, side)` helper, which writes only GV, jumpToShop, CM and CHM. To get an upgrade to its top level I have to seed its level pref too, so I give the helper an optional `prefs` string that is appended to the seed. Existing callers keep working without it. For the test I seed `maxSpeedLvl` at 11 and expect the first `Item(Clone)` to report "has its collider off" when clicked. I think the bug is in how the shop turns item colliders back on. It probably re-enables every tile's collider when a popup closes, or when a category is rebuilt, without checking whether the item is maxed. I still need to read the shop menu and item code to find where colliders are toggled. My plan is to make the maxed check part of that re-enable logic, rather than relying on a single check when the tile is first built.

The test has to pin down three moments: a fresh shop, after opening and closing another item's popup (`Item(Clone)#2` then `Close`), and after switching to the second category, opening its item, closing it and coming back to the first category. Each time, clicking the maxed item must give the collider-off message. I place it in the existing maxed-item test, which checks that the popup's price reads "-" and what its description says.